Walls with openings made of several polygons come out wrong: later cut-outs do not build on earlier ones, and the cut-out pieces do not line up with the wall. Also, the EWOSF, EWOSFD, EWOLF and EWOP variables can report wrong values depending on how the variable is written. All should report correctly.

In the cutting loop, tmp1 is reset from tmp2 only once per opening, after all of that opening's polygons are processed. If an opening has more than one polygon, each one starts from the same pre-opening pieces, so the cuts within one opening do not add up. I'll move the tmp1 refresh inside the per-polygon loop so every polygon cuts what the previous one left. In the same spot, polyInsideOfOpenings is still in the normalized frame when the loop ends. I'll apply normXfrmI to it there, probably the inverse of the normalizing transform, so it lands back in wall coordinates. A test should use a wall with a two-polygon opening and check both the remaining area and where the inside pieces sit.

The variable lookup matches on s, but it passes the raw variable to GetOpeningVars. If s is a cleaned-up form of variable, such as different case or a prefix removed, GetOpeningVars gets a name it may not know. Passing s keeps it the same as the check above it. A test should ask for each of the four names written in a form that differs from the match string.